The location search builds its SQL from each criterion's operator text property instead of the criterion's operator value. The other SQLite repositories are moving off that text property. The location search should follow them and produce the same WHERE clause and parameters as before.

Today the location query builder appends " Where " for the first criterion and " And " for later ones. It then adds the quoted column, the result of CheckOperator applied to criterion.OperatorSql, and a parameter named @p plus the current value count. OperatorSql is only Operator.ToString() on Criterion, so it adds nothing over the enum. The customer, item and mask repositories are switching to criterion.Operator.ToString(). I want the location builder to pass criterion.Operator into CheckOperator, so the check works on the typed CriteriaOperator rather than free text.

This means CheckOperator has to accept a CriteriaOperator and probably produce its SQL keyword from the enum itself. I still need to look at that signature and any other callers. The rest of the statement stays as it is: the Where/And choice, QuoteIdentifier, the @p numbering and the %value% wrapping. A test should build a query with two criteria and pin down the exact SQL text, the @p0/@p1 names and the bound "%…%" values. It should also confirm that each supported operator yields the expected keyword.